The LocationService file still declares itself and imports from the old SYTANOR namespaces, while the rest of the client core is moving to SPOT. It should live in the SPOT namespaces like its sibling services, so the project resolves types consistently and builds cleanly.

Right now LocationService sits in SYTANOR.Mobile.Client.Core.Services and pulls in SYTANOR.Mobile.Client.Core.Services.SPOTAPI.Models, SYTANOR.Mobile.Client.AppFramework and SYTANOR.Mobile.Client.Core.Data.Infrastructure. Other parts of the code already use SPOT-rooted namespaces, for example the mappers and the API client, which is being renamed from PELTATRAClient to SPOTAPIClient under SPOT.Mobile.Client.Core.Services.SPOTAPI. Leaving this file on SYTANOR means its usings point at namespaces that probably won't exist once everything is renamed, and LocationService would end up in a different namespace from FranchiseService, LockerService and the other services.

I'll rename the namespace and the three usings to their SPOT equivalents and leave the class body as it is. The Plugin.Geolocator imports stay untouched. Any callers that refer to LocationService by its full SYTANOR name still need checking. The test is simply that the solution compiles, with every service resolving from SPOT.Mobile.Client.Core.Services.